When the server creates a new pre-shared key for a port, or when a port's key is set or replaced, the key only changes in its in-memory port-to-key table. Nothing downstream hears about it, so the key is not carried further. Every new or changed per-port key should be reported the same way other PSK changes are.

Right now `_GetPostPSK` hands back the stored key when one exists for the port. When none exists, it makes a random password of length `ms_PSKLength`, runs it through `m_crypt.EncryptDES`, adds it to `m_PortIDPSKMappings` and returns it. The setter either overwrites the existing entry or adds a new one, then returns the key. Apart from a verbose trace when `_GetPostPSK` makes a new key, neither path records anything beyond the dictionary. Whatever consumes queued PSK actions never learns about these keys, so other places can drift out of step with the table.

I'll queue a `SetPortPSKAction` through `_AddPSKAction` right after the table is updated, in both places. I still need to confirm that `_AddPSKAction` and `SetPortPSKAction` already exist and what their consumer expects. I'm putting the call at the mutation sites, not inside a shared wrapper, because the two paths change the table in different ways. The setter should queue an action whether it overwrites or adds. Returning an existing key from `_GetPostPSK` changes nothing, so it should queue nothing. Tests should check that exactly one action, carrying the right port and key, is queued for each of these cases: a generated key, a set on a new port, and an overwrite. A plain lookup should queue none.